In the per-wheel setup, the local GameObject is named `WheelCollider`, the same as Unity's component type. This shadows the type, so the component has to be added through the fully qualified `UnityEngine.WheelCollider`, which is confusing to read. The setup should read plainly while behaving exactly as it does now.

For each wheel, the setup creates a new GameObject named "WheelC_" plus the wheel graphic's name and stores it in a local called `WheelCollider`. It parents that object to the car's transform and copies the graphic's position and the axle's rotation. It then adds the collider component and assigns it to `w.wCollider`. Because the local has the same name as the type, `AddComponent<WheelCollider>` cannot be written plainly, so the code spells out `UnityEngine.WheelCollider`. A reader has to notice which `WheelCollider` means the object and which means the type.

I will rename the local to `colliderObject` and use the short type name in `AddComponent`. I prefer this to keeping the qualified name, because that only hides the clash instead of removing it. The GameObject name string, the parenting, the placement and the spring settings all stay the same. Only the declaration and the four later uses of the local inside this block change, along with the type name in `AddComponent`. Behaviour should be identical, so a test only needs to confirm that each wheel still gets a "WheelC_" child holding a collider with the configured suspension.